AnalysisResultUtils exposes several pass-through aliases for starting an analysis, such as Create and SetNewAnalysis. Callers mix them, which makes the code harder to read and search. Every caller should start an analysis through the single real entry point, so the redundant aliases can go.

In this file, the switch on the analysis case calls resultUtils.Create with a unit name of "Substandard", "Normal" or "Discomfort" and the matching multiplier, then returns resultSchema. Create is only a one-line forward to StartAnalysis with identical arguments, the same as SetNewAnalysis. That means calling StartAnalysis directly changes nothing in behaviour: the out schema, unit lists, multipliers, empty description and setVisibility flag all pass through unchanged. I prefer this over keeping Create as the canonical name, because StartAnalysis is what the class actually implements and what the other aliases already forward to.

Once all callers use StartAnalysis, Create and SetNewAnalysis can be deleted from the utility class. Other callers elsewhere, such as the calculation-type switch that uses SetNewAnalysis, need the same replacement. I still need to search the project for any remaining Create or SetNewAnalysis calls so the build does not break. A test should check that each of the three cases still produces a schema with the same unit name and multiplier as before.